The helper that sets an element's location stores it under an HTML attribute whose name (aug) says nothing about what it is. The same unclear names appear across the HTML code. The attribute should be referred to by its real name, the source attribute, so readers can follow the code. Behaviour must not change.

Right now the helper assigns location to url and casts the element's document to SolrivikHtmlDocument. If location is non-null, it calls addAttribute on the element's attributes with HTML.Attribute.aug and a new UrlValue(location). Otherwise it passes null under the same key. Nothing about that behaviour is wrong. The trouble is the key's name: aug does not tell a reader that this is the src attribute. Other code in the project is being moved to names like SRC, HREF, CLASS and A at the same time, so this helper should follow suit.

I'm switching both branches to HTML.Attribute.SRC rather than adding an alias or a comment. Keeping two names for one key would let the old opaque name linger. This only works if SRC is the very same constant object aug was, because attributes and tags are compared by identity elsewhere, for example in the != and == checks on NameAttribute. So I need to confirm that the rename in the HTML class keeps one instance. Any remaining readers of aug still need a look.

A test should pin down two things. Setting a location stores a UrlValue under SRC. Setting null passes null under that same key.